The editor's type names no longer say what the types hold. The class holding a block's style, alignment and size mode carries a vague "content information" name, and the alignment enum is still called by its old block-specific name. I want names that fit, matching the renaming done across the rest of the editor, with no change in behaviour.

Today the class ContentInfo holds a shared BlockStyle instance, a change flag, a style lock and an Alignment field typed as NewsletterEditor.BlockAlignment. Its doc comments name ContentInfo directly: the note that two objects given the same BlockStyle share every edit, and the note that a new one starts in ContentSizeMode.Auto. The enum in NewsletterEditor is becoming Alignment, and the sibling classes (ElementContent, ContentTransform) switch their _Alignment fields to match. So this field must change too, or it stops compiling. I'm renaming the class to ButtonElement and updating both comments so they still describe the right type.

I could keep the old name through an Imports alias. That would leave two names for one thing, though, so I'd rather rename outright. Nothing else moves. Auto stays at 0, so new objects still start in Auto, and the shared-style semantics are untouched. I still need to check every other reference to ContentInfo and BlockAlignment in the project. A build plus a check that defaults and alignment round-trip as before is the real test.